Floating combat text disappears abruptly: the number rises, then vanishes at the moment it should start fading, so the fade-out is never seen. It should rise, then fade out fully, and only then be removed, so damage numbers read smoothly.

Right now the text object starts two tweens. moveLocalY raises it by 0.2 over 0.5 seconds, and its completion callback calls DestroyImmediate on the object. Separately, a delayedCall of 0.5 seconds starts an alpha tween to 0 over another 0.5 seconds. Both timers end at the same 0.5 second mark, so the object is destroyed just as the fade is about to begin, or just after. The fade never shows, and the alpha tween may be left pointing at a destroyed object.

The fix is to tie destruction to the tween that finishes last. I move the DestroyImmediate callback onto the alpha tween's setOnComplete and leave moveLocalY as a plain move. The rise still finishes at 0.5 seconds, then the text fades in place and is removed at about one second. I could instead stretch the move or add a matching delay before destroying, but that would duplicate the timing in two places. A test should check three things: the text is still present and visibly fading after the rise ends, it is gone after the fade, and no tween fires on an already destroyed object.